The real-estate ownership page's code-behind is cluttered with casts that add nothing: casting to object before binding calls, casting an item to its own type before wrapping it in a tuple, going through ICloneable to clone an ownership record, and casting the freshly created plus button to Button. The row lookup also uses the meaningless local name value2. This noise makes the table-building code harder to read and review. I want these spots to read plainly, with identical behaviour: same bindings, same cell tags, same row lookup results, same cloning in the edit flow.

The page fills PART_View row by row. For each ownership record it binds cells 2 through 6 to properties of the record or its Имущество. It stores a Tuple of the record and an empty string in the Tag of cell 2, which the generic row-finding loop later reads back with an as-cast to Tuple<T, string> and a ReferenceEquals check. The same binding block appears twice, once in ОбновитьИмущество and once in the row-adding method. Nearly every SetBinding call casts its source to object first. Both Tuple.Create calls re-cast a value to Собственность<МодельДанных.Имущество.НедвижимоеИмущество>. The ellipsis handler clones through an ICloneable cast. The two footer blocks write (Button)(plus = CreatePlusButton()). None of this is needed for correctness; it is just noise.

The plan is a purely mechanical tidy-up. I drop the object casts on the binding sources, the self-casts in Tuple.Create, the ICloneable detour, and the Button cast around the plus assignment. I also rename value2 in the lookup loop to tag, since it holds a cell's Tag. I am not pulling the duplicated binding block into a shared helper, even though the repetition suggests it. That would be a structural change mixed into a cast cleanup, and it is easier to review on its own later.

Each removal has to keep the compiled meaning the same. I need to check each one rather than assume it.

For SetBinding, the (object) cast may have been steering overload resolution. If the binding helper has an overload whose second parameter is more specific than object, for example something accepting a BindingBase or a typed source, dropping the cast could quietly select a different method. I need to look at the available SetBinding signatures on DataGridCell and any extension methods before trusting this.

For Clone, calling owner.Clone() directly only compiles if Собственность exposes a public Clone. If ICloneable is implemented explicitly, the call fails to build. If there is a separate public Clone with different semantics, a different method runs. I need to confirm which case applies.

The Tuple.Create change is the subtle one. Tuple is not covariant, so the row lookup only matches if the stored tag's type is exactly Tuple<T, string>. In ОбновитьИмущество, @new is declared as Собственность<МодельДанных.Имущество.НедвижимоеИмущество>, so the inferred type is unchanged. For собственность in the row-adding method, I still need to check its declared type. If it is a derived type or a var over something more specific, removing the cast would produce a different Tuple type. The as-cast would then return null and the row would stop being found. The hard cast in the ellipsis handler would also start throwing.

For the plus button, the chained assignment now yields plus's declared type. That must still be assignable to Bottom, which I need to confirm from plus's declaration and Bottom's property type.

Nothing outside this file needs to change. Tests should confirm the observable contract stays the same. After a row is added, looking up the record by reference must return that row's index. After ОбновитьИмущество swaps in a new record, the lookup must find the new record at the same row. Cells 2 through 6 must show the same bound values as before. Clicking the ellipsis must open the edit window on a distinct clone that carries the filter object. The plus buttons in both footers must still be placed in cell 1 and respond to clicks.